The HUD code that draws the player's health and power bars and the boss health bar puts each integer pixel width into a double and then casts it straight back to int. The detour suggests fractional precision that never exists, because the division is already integer division. That is misleading to anyone reading or tuning the bars. I'd like this tidied so the code plainly shows that bar widths are whole-pixel integer values. What is drawn on screen must stay exactly the same.

Right now the health bar width is computed as 200 * ship1.health / ship1.maxHealth. The power bar uses the same shape with powerCharge and powerMax, and the boss bar is 500 * baddy[90].health / bossMaxHealth. If these fields are ints, as the existing comments suggest, all three divide as integers. The result is then widened into a double local and cast back to int for the Rectangle width. The double adds nothing and only makes it look as though precision is kept. The comment on the health bar even has to explain that the integer division happens before the cast. Declaring each local as int and passing it straight to Rectangle gives the same pixel widths with less noise. I'll reword that comment so it just says integer division snaps to whole pixels.

I'm not switching to floating-point division, even though the double type hints at it. Doing so would change the rendered widths, and the comments' worked examples (148 for 37 of 50, 50 for 30 of 120, 250 for 300 of 600) assume integer truncation. The zero-divisor behaviour stays as it is. The health and power bars still throw if maxHealth or powerMax is zero, and the boss bar only runs when bossMaxHealth is greater than 0.

In the same sweep I'm cleaning similar noise elsewhere. This covers the sample bar widths on help page 6, the redundant float cast on tim, and stray double semicolons after enemySpeed. A test or visual check should confirm the bar widths match the comment examples, for instance 148 pixels for health 37 of 50.